Which OpenCL test chooses the device for each OpenCL-capable workload set is written down twice. The benchmark utility has its own table from set to test, used to write the best device into each main set's settings. The PCMark Essence planner keeps the same pairing as a list of sets on each of its OpenCL test plans. If someone adds a set or changes a pairing in one place and forgets the other, the planner and the utility disagree about which device a set runs with. The pairing should be defined once, where both can read it.

Right now the benchmark utility holds a private static `OpenCLTestBySet` dictionary. It maps nine workload set types to their "device off" OpenCL tests, and both advanced photo editing sets point to `Pcm85OpenCLPhotoEditingDeviceOff`. When it walks `mainSets`, it gets each set's type from `GetSetType`. If the type is not null, the dictionary has a test for it, and `bestDevices` has a device for it, the device goes into the set's settings under the setting that the test's OpenClRequiredVersion names. The planner carries the same pairing a second time as a `WorkloadSets` array on each `OpenCLTestPlan`. Two copies that must stay in sync is the whole problem.

The natural owner of the mapping is `WorkloadSetTypeOpenClOff` itself, since the tests are its static instances. I'm moving the table there as a private `TestBySet`. I'm exposing it through a static `GetTestForSet(IWorkloadSetType)` that returns the test, or null when the set is null or no test chooses its device. I'm not keeping a per-plan `WorkloadSets` array on the planner side, because that would just keep the second copy alive. The planner's plans keep only the test and the suite loader, and the planner asks `GetTestForSet` per set wherever it used the arrays. Those call sites in the planner still need to be updated and checked.

In the utility, the loop now calls `GetTestForSet(type)` and checks the result for null before looking up `bestDevices`. The explicit `type != null` check moves into the helper. Because a null type returns null, `bestDevices.TryGetValue` is never reached with a null key, so the behaviour for null types stays the same. A set whose type has no test is skipped, as before. The many-to-one photo editing case survives unchanged, since the lookup goes from set to test. The field initializers refer to static fields declared earlier in the same class, so the table can be built from them directly.

A test should check that `GetTestForSet` returns the expected test for each of the nine sets, including both photo editing sets returning the same instance. It should check that null and an unmapped set type both give null. It should also check that the utility still writes the device only for mapped sets that have a best device.